When a deep link points to a prize, the claim flow fails to return the reward even when it is still waiting to be collected. The check looks for the wrong progress status. The "no longer available" popup also needs an explicit continue callback. Prize deep links should surface collectible rewards again.

Right now the deep-link manager fetches the reward and returns its data only when `RewardProgressStatus` equals `Can_Collect`. The reward status values appear to have been reworked around the shared `Tournaments.Data` types; other call sites now use `using static IxbeLor.Tournaments.Data.Reward`. So I am taking `Pending` as the state that means "ready to claim". I still need to confirm that against the enum. If `Can_Collect` no longer lines up with what the server sends, a valid prize falls through and never reaches the claim UI.

I'll add `using IxbeLor.Tournaments.Data` and `IxbeLor.DeepLinks.Data` so the types resolve. `ShowInfoPopup` gets an empty action for its continue callback, probably because its signature now expects one. A test should pin down three cases: a `Pending` reward returns its data, other statuses do not, and a missing prize shows the popup and returns null.